In the dance step library panel, the ZIP download callback always assumes the download worked. If the download fails or is cancelled, or if extraction throws, the item can be left looking "downloading" forever or be marked downloaded with broken content. A callback from an earlier download can also finish the wrong item after the user switches entries. The panel should recover cleanly in each case.

Right now the download starter sets m_Downloaded to false and m_Downloading to true, then starts WebClientDownloadFileAsync. OnZipFileDownloadCompleted logs success, awaits FileUtility.DecompressedAsync into m_DanceStepFolderPath, then sets m_Downloaded true and m_Downloading false. It never looks at AsyncCompletedEventArgs. A failed or cancelled download therefore still tries to extract, and it still gets marked downloaded. Because the method is async void, an exception from decompression escapes and never resets m_Downloading. The callback also reads m_ZipFilePath at completion time, and that field probably changes when the panel shows a different dance step. A late callback can then extract or flag the wrong entry.

My plan is to record the path when the download starts, in a new field, m_DownloadingZipFilePath. The callback ignores the completion if that field no longer matches m_ZipFilePath. I could compare m_DanceStepInfo instead, but the path is what the callback actually acts on. For e.Error or e.Cancelled I log an error, clear m_Downloading, and return. I wrap the decompression in a try/catch. On failure I delete the partially extracted folder, so a later check doesn't treat it as complete, and I clear m_Downloading. I still need to check whether Exception and Directory need using directives here, and whether the partial ZIP should also be removed. Tests should cover a failed download, a cancelled download, a corrupt ZIP, and a stale callback after switching items.